When connections to a central controller are removed, the code that decides which indoor units, ventilators and ERV kits to drop from the controller's address list matches rows by key. RemoveCtrlAdrsItms then deletes by object reference. If a row's key matches but it links to a different instance, the unit is queued for removal and nothing is actually deleted. Units that should disappear from the controller address list can then linger. The check should find exactly the rows that will really be removed.

Today, for each indoor unit in the matched tubing system, and for the ventilator and ERV kit found for a thumbnail, the code asks whether controllerAddresses has a ControllerAddressItem whose AddressKey equals the unit's ElementKey. If one does, the unit goes into removeUnitList. The comment above the loop already admits the mismatch: RemoveCtrlAdrsItms removes by LinkedObject reference, so a key match only leads to a removal when that row also points at the same instance. The test for "is this unit listed" and the removal step use different identities. That disagreement is the cause.

I'll match on the same identity the removal uses: cai.LinkedObject Is idu, and likewise for vntlr and ervkit. Then every unit queued in removeUnitList has a row RemoveCtrlAdrsItms will actually drop. I'm not changing the removal to use keys instead. The adding side also finds existing rows by LinkedObject, so matching on LinkedObject follows the adding side's convention. The Contains guard on removeUnitList stays as it is, so a unit reached through several connection entries is still listed once. I'll shorten the comment to state the new rule.

Edge case: a row whose LinkedObject is Nothing never matches, which is fine. A test should build a controller address list where one row shares a unit's ElementKey but links to a different object. That unit must not be queued. A row that links to the unit itself must cause it to be queued and then removed, for indoor units, ventilators and ERV kits alike.